The settings windows for trays, routes and openings each build the same two-column label/control form with their own private helpers. The copies can drift apart, so the dialogs could stop lining up or spacing rows alike. The form layout should live in one place in the shared theme, so every dialog looks the same and a future change is made once.

Right now MepTrayOptionsWindow and MepRouteOptionsWindow each have a private Form() that makes a Grid with a 170-wide label column and a star column. Each also has a private Row() that appends an Auto row, puts a centred MepTheme.Label in column 0, and puts the control in column 1 with a bottom margin of 6. MepOpeningWindow builds its grid inline with the same two column definitions and keeps its own copy of Row(). The only reason these are duplicated is that nothing shared exposes them. MepTheme already holds Label and Section, so it is the natural home. I'll add public static Form and FormRow to it and delete the private copies.

The helpers move across with no change in behaviour, so the rendered dialogs should look exactly as they do now. That includes the rows with an empty label that hold checkboxes. FormRow still overwrites the control's Margin, as Row did. MepOpeningWindow can keep its inline column setup for now, since it matches Form(). Other windows probably have similar copies, and those still need a look. There is nothing meaningful to unit-test here beyond checking that each form builds and the dialogs open.